On the multi-line receipt form, saving with a date that cannot be read as a date does not give the usual friendly "خطأ" message. The form should refuse the save with that message and write no voucher or lines, the same as it does for a non-numeric amount.

Today the save handler in frmRecMulti loops over dtLines and exits with a message on a bad amount. It then passes CDate(txtDate.Text) straight to AddVoucher, so an unreadable date probably throws there instead of producing a message. I plan to check IsDate(txtDate.Text) after the line loop and before AddVoucher, using the same "خطأ" caption. A failed check then returns before anything reaches tblRec or tblLine. frmRec and frmEditRec3 call CDate on txtDate the same way, so they get the same guard and their own test cases. The Modal helper should stop its timer in a Finally block, so that an exception inside the action does not leave the timer running.

For the test I reuse the form that already failed on "ten". I set that line to "5" so the date is the only fault left, then set "30/12/2026". This value is rejected only if the tests run under a month-first culture, which is probably the case but is worth confirming. The test asserts the "خطأ" modal on save and zero rows in both tables. The print check between them stays as it is.